Two problems in the packing scene. Pressing Escape there returns to the title screen, but the background music keeps playing, and the same happens from the last scene's Escape and Home. The Scene5 Escape already stops it. Also, if the player taps a second item in the box, box-cover or sticker grid before the grid closes, the close step runs twice. That brings the pointing hand back after the product is placed, says "lets decorate the packing" twice, or slides the boxes again. Each pick should close its grid once, and leaving a scene should stop the music.

The Escape branch in Scene8's Update resets countProcess and boxSelection and calls Application.LoadLevel("MainScene"). The "bgSound" object survives scene loads, so the music carries on over the title. LastScene has the same gap in its Escape path and in its home handler. The fix is to destroy the object found by the name "bgSound" right after starting the load. The load probably only takes effect at the end of the frame, so the find still sees the old object. Removing it outright, rather than stopping its AudioSource, means nothing is left behind to persist. That probably matches how the Scene5 Escape behaves, which the existing test already expects.

The second bug is in the grid-selection handlers. Every tap on a grid cell scales the grid down with a one-second delay and an OnComplete callback. That callback disables the matching button sprite (btnBox, btnBoxCover or btnSticker) and then moves the flow on. It enables the indication-hand, enables btnDecorationTie and plays the voice line, or moves listOfBoxes. Two taps inside that delay queue two callbacks, and both run. I could kill the earlier tween or block input during the delay. A smaller fix is to return from the callback when the button's SpriteRenderer is already disabled. The first callback to finish disables the button, so that check makes later ones do nothing. The selection still reflects the last tap, since that state is set in the tap handler and not in the callback.

Tests should tap box 1 and then box 2 quickly, drag the chocolate to indication-hand2, and check that the indication-hand stays hidden while boxSelection is 1. The full three-round flow should double-tap the cover and sticker grids and still hear "lets decorate the packing" exactly three times. Escape should stop the music from Scene5, Scene8 and LastScene, and Home from LastScene should destroy bgSound too.